The search page's code-behind is very hard to read and maintain. Almost every ordinary step (joining strings, checking for blank text, parsing numbers, reading a resource, reading the text box, checking the pressed key, registering dependency properties) goes through opaque helper classes with numbered names and extra tag arguments. Reading the page means chasing each helper to learn what it does. The page should express these steps directly with the standard .NET and WPF calls. Search, result grouping, navigation, page state and the page title must keep working exactly as they do today.

Today the search page and its result entries call wrappers such as Holder67.Invoke, Holder94.Invoke, StringTags.Invoke, Holder86.Invoke, Holder43.Invoke, Holder95.Invoke, ResourceFinder.Invoke, ExceptionInfoHelper.Invoke, Holder17.Invoke, Holder42.Invoke, and Holder8 together with Holder5 and Holder96. Each one takes a trailing instance or tag argument that has nothing to do with the work. From the arguments and how the results are used, I can tell what each one stands for. Holder67 and Holder94 join three or four pieces into a path, link or title. StringTags tests whether the text is blank. Holder86 turns a stored field into a list index. Holder43 fills an int through a ref argument. Holder95 wraps the content for a TextReader. ResourceFinder looks up a key in the application resources. ExceptionInfoHelper reads the search box. Holder17 gives the pressed key. Holder42 gives the selected tab index. Holder8 registers a dependency property.

My plan is to call the framework directly. That means string.Concat for the image path, link, title, index folder and navigation URI, and string.IsNullOrWhiteSpace for the blank checks. It also means int.Parse for the glossary and collection indexes and int.TryParse for the image index. I'll use new StringReader for the token stream, App.Instance.Resources[key] for the title suffix, SearchTextBox.Text, e.Key and ResultTabs.SelectedIndex. The properties get DependencyProperty.Register with typeof(...) and a new PropertyMetadata. I could keep thin, well-named wrappers around these calls instead, but that only moves the indirection elsewhere. Every one of these calls is a single standard call, so a wrapper adds nothing.

Some choices carry behaviour, so I need to check the helpers' semantics against the replacements. For the blank test, whitespace-only text may count as blank, or only null and empty. I'm choosing IsNullOrWhiteSpace, and I must confirm it matches, because an all-spaces search would return early and leave Tabs empty. The index parse in the results loop now throws on a malformed field. The image index uses TryParse, which leaves b at zero on failure, the same as the existing default. The resource indexer yields null for a missing key, and string.Concat handles that by treating null as empty. The link passes _imageIndex as an object, and Concat formats it. The encoded string literals stay behind StringDecoder.Decode, and I'm not touching them.

The same pattern shows up in other files. One tab host, for example, uses Resources[...], Children.Clear, SelectTemplate, LoadContent, ShowDialog and Content assignments. So this is part of a wider cleanup. StringDecoder and ResourceHelper.EncodeText stay in use and move to a plain shared helper file. Once no file calls the numbered Holder classes and tag helpers, they can probably be deleted. I still need to search the project to confirm nothing else uses them before removing them.

The static constructor needs care. SearchedForStringProperty has to keep an empty-string default, and SelectedTabProperty has to keep a null default of type ResultGroup, both owned by SearchPage. A wrong owner type or default would break bindings quietly.

Tests should cover the following. A blank or whitespace query leaves no tabs and does not change the title. The title is the searched text followed by the localized suffix. Glossary, image and collection hits each land in the right group. StartSearch navigates to the search URI with the box text escaped. Return triggers a search and other keys do not. GetContentState records the selected tab index. An ImageResultEntry built with a non-numeric index falls back to zero.